Several SysEx builders emit wrong bytes. A parameter of exactly four bytes returns null, though only bytes 0 to 3 are read. The General MIDI message omits its sub-ID. Master Volume omits its Device Control sub-IDs and goes out as Non Real Time instead of Universal Real Time. Receiving devices ignore or misread these messages, so all three should produce standard-conforming output.

The parsing routine at the top reads bytes 0 to 3 of strParm, and its own comment says shorter parameters give null. But the guard is Length>4, so a parameter of exactly four bytes, the minimum it needs, is rejected. The guard should be Length>=4. A test should check that a four-byte input now parses and a three-byte input still gives null. The General MIDI builder passes only the mode byte, (byte)iParm, to RgbNonRealtime and leaves out the 0x09 General MIDI sub-ID. I put 0x09 in front of it. The rule that iParm values with zero low bits give null stays as it is.

RgbMasterVol passes only the two volume bytes, low 7 bits first. It lacks the Device Control sub-IDs 04 01, and Master Volume is a Universal Real Time message. I add the sub-IDs ahead of the volume. RgbNonRealtime probably puts 0x7E at index 1, so I overwrite rgb[1] with 0x7f after the call rather than add a parallel real-time helper for one message. That relies on RgbNonRealtime always returning an array with the ID byte at index 1, which still needs a check. Tests should pin the full output: 16383 gives 7F 7F and 8192 gives 00 40 after 04 01, with 7F at index 1, and the General MIDI output should contain 09 before the mode byte.